The duplicate check for publications and certidões only runs while a button is visible, which seems to be edit mode. A brand-new duplicate entry can therefore slip through. When editing an item, it should not count as a duplicate of itself.

Right now `NaoExisteItemDuplicado` only checks when `dtDados` is non-null and `botao.Visible` is true. If any rows match `filtro`, it shows `Constante.MSG_REPETICAO`. The cancel button is probably visible only during editing. That means a brand-new item is never checked, and an edited item is compared against its own row, which always matches. Both are wrong. I'll drop the visibility gate so the check always runs, and use visibility only to decide whether an edit is in progress.

When editing, I need the index of the row being edited. I get it from `getIndiceItemEdicao` on the grid that matches the button: `gridPublicacoes` when `botao` is `btnCancelarPub`, otherwise `gridCertidoes`. Outside editing I use -1. Then I go through the `Select(filtro)` matches and skip the row whose `Rows.IndexOf` equals that index. Any other match blocks the save. I still need to confirm that `getIndiceItemEdicao` returns an index into the DataTable and not a grid position that could differ after sorting. Tests should cover three cases: adding a new item that duplicates an existing one is rejected, saving an edited item unchanged is accepted, and editing an item into a copy of another row is rejected.